Admin delete actions now run as form posts that carry the page's anti-forgery token, not as plain GET links. The vendor tests still find the delete address only in an href and fetch it with a GET. That no longer deletes anything, so the review-deletion check in the vendor filter test fails. The tests should post the delete with the token, the way the site now expects.

The Link helper looks for an href whose path ends in the action name followed by a query string, then HTML-decodes the result. On the admin list pages, delete is now probably rendered as a form, so the same address sits in an action attribute. I'll widen the pattern so it matches either href or action. Everything else stays the same: the path ending, the query requirement and the decoding. Existing href lookups keep working, and links to other actions in the row are unaffected. This matches the other test helper files, which get the same widened pattern.

In the test, the review-row delete currently calls GetPage on the link. It needs to go through PostFollowing, passing a token read from Admin/RegisteredVendor with GetToken. That way the redirect is followed and the resulting list body can be asserted. The existing assertions still apply: the vendor name disappears from the reply, and ReviewRow returns null afterwards. Those two checks show that the post actually deleted the vendor.